When a tip's close callback opens another tip, clicking to dismiss the first tip also wipes out and hides the new one, so its callback never runs. Dismissing a tip should run its callback exactly once and leave any tip that the callback opens visible, with that tip's own callback intact.

Right now OnPointerClick invokes mBackCall, then sets mBackCall to null, then calls gameObject.SetActive(false). The callback runs while the panel still holds the old state. If it shows another tip on this same panel, probably by assigning a fresh mBackCall and reactivating the object, the two steps that follow undo that work. The new callback is nulled, and the panel is hidden again. The chained tip is lost. A plain null check or an extra flag would not help, because the ordering is the actual fault.

So I copy mBackCall into a local, clear the field, hide the panel, and only then invoke the local. Anything the callback sets up happens after the teardown and survives. The once-only guarantee still holds because the field is cleared before the call. A null callback just hides the panel, as it does now. If the callback throws, the panel is already hidden and cleared, which is the sane state. A test should click a tip whose callback opens a second tip and check that the panel stays active. A second click should then run only the second callback, once.